The tile-tap handler and the skill handler each carry their own copy of the long condition that decides when player input must be ignored. They can drift apart whenever a new blocking state is added. The rule should be defined once and stay the same for both inputs.

Right now OnClick and the skill handler, which reads PlayerData.currentSkill[slot], both return early when isBlockMove, isEnemyAttack, isTurnRunning, pausePanel.activeSelf or currentPlayer.targetModeOn is true. The two copies are identical today. The risk is that the next blocking state gets added to only one of them, so taps would be refused while skills still fire, or the other way round. I'll pull the condition into one private predicate with a comment naming the states it covers, and have both handlers call it. That keeps the early-return shape and the operand order, so short-circuit evaluation and behaviour stay the same.

Other GameSystem code or other classes may have similar guards. I still need to check whether any of them should use the shared rule. A test should hold each flag true in turn, plus the open pause panel and target mode, and check that neither a tap nor a skill changes mana or the turn. With everything clear, both inputs should still go through.